The Modified Simple Vegetation Index calculation does not follow the published definition. It returns the square root of the whole ratio, so it gives wrong values and NaN whenever NIR is below red. It should compute (NIR/Red − 1) / √(NIR/Red + 1) so results match reference values.

Calculate(nir, red) currently returns sqrt((q − 1)/(q + 1)) with q = nir/red. That is not the modified simple ratio. The published form puts only the denominator under the root: (q − 1)/√(q + 1). Because the root covers the whole fraction, any pixel with q < 1 becomes NaN. Values that do come out are compressed into [0, 1), which is not the index's real range. I am fixing the formula itself. Clamping negatives or guarding the NaN would only hide a wrong expression.

With the corrected form, q < 1 gives a negative result and q ≥ 1 gives a non-negative one. The example q = 3 now gives 2/√4 = 1. red = 0 still makes q Infinity, and Infinity/Infinity is still NaN. I am rewriting the comment to describe this behaviour instead of the old [0, 1) claim. The parameterised hyperspectral test that probably covers this index, ModifiedSimpleVegetationIndex, expects 0.79136, which is the old output. Its expected value has to change to 1.44867. A further test would be worth adding to pin down that q < 1 now yields a finite negative number.